The lit-fuel indicator prefab that the scene builder creates for the fuel button is only a bare image, so no fuel count or label can appear on each lit fuel unit. The prefab should carry a text element so the unit can show a label.

Right now buttonFuel.litFuelPrefab comes from Engine.MakePrefab("LitFuel", ...) with just a RectTransform and an Image attached. Whatever instantiates litFuelPrefab probably expects a child text it can fill in, for example the fuel amount, and today finds none. The simplest fix matches how the rest of this builder works. Inside the prefab's setup lambda I call the existing NewText helper, parented to o.transform, naming the child "FuelUnit" and giving it the placeholder string "[#]". I could instead add a Text component directly on the root object. That would clash with the Image already there, since Unity allows only one Graphic per GameObject, so a child object is the right choice.

Next I need to check the fuel button code. If it looks the child up by name, it has to search for "FuelUnit". If it uses GetComponentInChildren, it must not pick up some other Text by mistake. A test should build the scene, instantiate litFuelPrefab, and assert that it has a child called "FuelUnit" with a text component whose starting content is "[#]", alongside the root Image.